The screenshot tool's text-input window misbehaves when it runs under Mono or headless X (Xvfb), with no window manager. The background image path is built with a hard-coded backslash, so on Linux the image is never found. The text box also does not reliably track the window's size while the user drags out the text area. We want text entry to work the same there as on Windows: the right background colour and a one-pixel frame around the box.

Right now TempTextForm builds its background path by joining Application.StartupPath and "\\tempTextBackGround.jpg". On Linux that backslash becomes part of a file name, so File.Exists fails and the box never gets the sampled background colour. ScreenShot writes that file with the same string concatenation, so both sides need Path.Combine together. The thin frame around the box comes from the form's Padding of 1 plus DockStyle.Fill on richTextBox1. I don't trust that layout under Mono while the form is resized on every mouse move. ScreenShot also repaints the area by invalidating tempTextForm.Region, which is probably null when no region has been set. That is why it should use the Bounds rectangle instead.

I'll drop Dock and Padding and size the box myself. An OnSizeChanged override can keep it at ClientSize minus 2 in each dimension, and its Location already sits at (1,1), so the one-pixel frame stays. The edge case is the tiny form ScreenShot creates at first: a 1×1 client would give a negative size. So I clamp each dimension to at least 1 with Math.Max. Explicit sizing avoids depending on how Mono's layout engine applies docking plus padding. ShowIcon goes away on both forms, probably because it adds nothing on a borderless, taskbar-less window. ScreenShot also gets a Manual StartPosition.

Without a window manager, clicking back on the screenshot window doesn't raise Activated. So OnMouseDown should call ScreenShot_Activated to commit the typed text. A test should check that the background file is found under a Linux-style StartupPath. It should also check that the box is 1×1 on a 1×1 form and client-minus-two otherwise.